When two detail screens of the same kind are open at once, such as two IPI situation grids, the older screen starts to act on the view of the newer one. Saves, navigation and validation then hit the wrong records. Each open grid should keep working on its own view.

In this IPI grid, View is a static BindingListCollectionView, and ViewAtual reads it through the class name, GridDetalheIpi.View. Every constructor writes to that one shared field. So once a second grid is built, the first grid's ViewAtual returns the second grid's view. The field comment even says each constructor replaces it. Many other detail grids follow the same pattern: Contabilista, PisCofins, Lmc, PetVet, PromocaoProduto, ComissaoProduto and more. The bug is not specific to this file.

The fix is to make View an instance field in each grid and have ViewAtual return this.View. That keeps every grid's view tied to its own constructor. I considered keeping the static field and re-assigning it on activation, but that only hides the race. I still need to check whether any code reads GridDetalheIpi.View or the other statics through the class name, because those references would no longer compile. A test should open two instances with different contexts and confirm that each ViewAtual keeps returning its own view.